The registration view model doesn't compile. Its loading call names the caller-name argument differently from the other view models, and its payment check passes an alert option that ValidateAsync does not accept. It should build again without changing what the payment step does.

NextAsync calls StartLoading with the named argument method, and other view models use subAction, methodName or caller for the same thing. Those names probably no longer match the base StartLoading and EndLoading signatures. The callers I am touching elsewhere all move to membername, so I use that here as well. Reordering the arguments to drop the name would work, but the name itself records what the string means. The call should stay named, consistent and checked by the compiler.

The payment branch calls ValidateAsync(what, displayAlert: true). The base signature is ValidateAsync(int what = 0, bool bypassOnValidationSuccess = false), which has no displayAlert. I drop that argument rather than map it to bypassOnValidationSuccess, because bypassing is a different meaning. I still need to check whether an override in this class accepts displayAlert and whether alerts on validation failure still appear. A test should cover a fee that is not yet paid, where a failed validation stops the payment.